Several controls on the main editor form do nothing when clicked. The Edit menu's Cut, Copy, Paste, Undo and Redo items are dead, though the matching toolbar buttons work. The toolbar's insert-picture and text-colour buttons are also dead, though their menu equivalents work, and clicking the status-bar progress bar does not dismiss it. Users expect every menu item and toolbar button for a command to behave the same. Each of these should run the same action as its working counterpart, and tests should cover every entry point, not just one per command.

Right now each of these actions on Form1 is wired to a single control. CutToolStripButton1_Click, CopyToolStripButton1_Click and PasteToolStripButton1_Click listen only to their toolbar buttons. ToolStripButton10_Click and ToolStripButton11_Click, which call RichTextBox1.Undo and Redo, listen only to those two buttons. InsertPictureToolStripMenuItem_Click and ColourOfTextToolStripMenuItem1_Click listen only to their menu items, and ToolStripButton12_Click is the only thing that hides ToolStripProgressBar1. Their twins (CutToolStripMenuItem2, CopyToolStripMenuItem2, PasteToolStripMenuItem2, UndoToolStripMenuItem2, RedoToolStripMenuItem2, ToolStripButton15, ToolStripButton21 and the progress bar itself) have no Click handler, so clicking them does nothing.

The cause is simply that each Handles clause names only one control. The code already shows the fix: VB lets one handler list several events. I'll append the twin's Click event to each existing Handles clause. I won't write a second handler that duplicates the body, and I won't forward with PerformClick. That keeps one body per action, so the two entry points can't drift apart. The handler names stay as they are, slightly misleading but harmless.

For the tests in EditTests, I'd rather not copy each test once per control. The existing tests already drive the editor through Click, so I'll wrap each body in a loop over the controls. For clipboard, that's an array of copy, cut and paste items, one set for the toolbar and one for the menu. For undo and redo, it's a pair per set. Each pass resets the text and selection, so it starts from "hello world" with "world" selected. The copy puts "world" back on the clipboard before cut and paste run.

The edge cases are about state that leaks from one pass to the next. For undo, the second pass would run on top of whatever history the first pass and the Text assignment left behind, so Undo might not land on "kept". Calling RichTextBox1.ClearUndo after setting the text makes each pass start from a clean history. For the picture test, the first click already sets EnableAutoDragDrop to true. The second pass would then pass trivially, so I reset it to False at the top of each pass, and the assertion then proves that this particular control ran the handler. Each pass also checks that OpenFileDialog1.Title is "Insert Image". For colour, the first click leaves ForeColor red. If the toolbar button also chose red, a dead button would still pass, so the second click picks blue through the dialog stub and checks for blue. The picture test still cannot see an inserted image, because Mono keeps no pictures on the clipboard. The existing comment already explains that, and I'll keep it above the loop.

The progress bar test already shows the bar hidden, then visible after ToolStripButton13. I'll extend it to click ToolStripProgressBar1 and assert that it is hidden again. This should work because a ToolStripProgressBar is a ToolStripItem with a Click event, though I should confirm the test's Click helper accepts it like any other item.

Taken together, the tests should pin down that every listed control produces the same observable effect as its counterpart, and each assertion should fail if that particular control were left unwired. Other handlers in Form1 probably have unwired twins too, such as the alignment, font and character-count items. Those belong to a separate formatting test file rather than to these edit tests.